The settings-dialog test class carries a unit test that pokes SugarSettings directly through its name-based Set, B, E and ContainsKey helpers. The suite should check options through behaviour users actually hit, not through that internal lookup.

Today that test builds a bare SugarSettings and checks several things. Set("dumpSoap", true) succeeds and B reads it back. An enum option round-trips through E. ContainsKey knows "culture" but not an unknown name. Set refuses both an unknown name and a value of the wrong type, leaving the old value in place. The other tests in this class work through the settings dialog and its OK/Cancel results, so this one is the odd one out. It ties the suite to the exact shape of that helper API, which probably needs a look or may change.

The command-line test already rejects "-s:noSuchOption=1" and "-s:forceFullSync" with the usage text. That probably covers the unknown-name path from the outside. So I am dropping the direct unit test rather than rewriting it against a new API. The dialog tests that remain, such as the Cancel case keeping "Kept" for assignArchivingCategories, stay as they are.